The "reconnect database" button on both login windows, LogIn and LogIn_Admin, runs the same reconnect logic copied into each window. Any fix to the wait cursor or the error message has to be made twice. Both buttons should share one behaviour so they stay consistent.

Today each Button_ReconnectDb_Click handler works the same way. It stores the window's cursor in a class field named defaultcursor, sets the wait cursor, and calls GlobalDbConnection.Open(). On an exception it shows a MessageBox with the German caption about the failed database connection, then puts the old cursor back. The only differences between the two copies are whether the code writes Me., whether it qualifies Input.Cursor, and whether the handler's parameters are marked ByVal. The class-level field only exists to carry the cursor through a single click, so it should be a local variable.

I'll move this into a public sub in GlobalModule that takes the Window and the OdbcConnection. Passing the connection in, rather than reading GlobalDbConnection inside the sub, keeps it usable with any connection. Each handler then shrinks to one call, and both defaultcursor fields go away. The old code restored the cursor only after the Try/Catch, not in a Finally. I'll keep it that way so the behaviour stays exactly the same. A test should check that the cursor goes back to what it was after a failed Open and that exactly one error box appears. Other windows with a copy of this handler probably exist and still need a look.